When I pick up an item while the item window is open and a different item is already shown enlarged, that older item stays enlarged alongside the new one. A pickup should leave only the newly obtained item enlarged, however the window was before.

Dis_ItemGet marks the item as obtained and sets both ItemSelect_Flag and ItemSelectBig_Flag to the new slot. Only then does it call Dis_ItemSelect. Because ItemSelect_Flag already equals the slot, Dis_ItemSelect takes its reopen path when the window is open. That path probably uses ItemSelectBig_Flag to find which item is currently enlarged and shrink it. Overwriting that flag first hides the old slot, so the previously enlarged item is never closed. I still need to confirm in Dis_ItemSelect that it sets ItemSelectBig_Flag itself on both the reopen and the open path.

The fix is to stop presetting ItemSelectBig_Flag in Dis_ItemGet and leave it to Dis_ItemSelect. I'll keep ItemSelect_Flag preset, because that is what steers it into the reopen or open path. FirstItemGet_Flag stays as it is, to suppress the open sound. I'll update the summary comment to match. A test should pick up an item with the window open and another item enlarged, then check that only the new item is enlarged. It should also pick up an item with the window closed and check that the new item still opens enlarged.